In the print definition editor, if I have unsaved changes, choose Open, and answer "Yes" to save them, the editor saves and then closes. The file I picked is never opened. Saving before opening should keep the editor open and then open the chosen file.

Open calls ConfirmDiscard first. When the answer is yes, ConfirmDiscard calls Save, and Save always raises CloseRequested with the saved path after a successful write. Closing after a save is right when the user is leaving the editor. Before opening another file it is wrong, because the host closes the window and the open dialog then runs for nothing. I'd rather not split Save into two methods or have Open skip the dialog. Instead I'll give ConfirmDiscard and Save an optional close flag that defaults to true, so the existing discard-on-close callers keep closing and only Open passes false.

The existing test already saves once and expects one CloseRequested. I'll extend it so it counts closes. It will make the editor dirty again, queue the saved file as the file to open, run OpenCommand, and answer yes when asked to save. Then it should assert that the close count is still 1 and that the last element's X and Y match the values reloaded from the file.